The comments in UI_Pop_DataStatistics around RefreshPlayerRecordTexts still say the record values come from "PlayerData", but the code reads them from DataStore. Stale names mislead anyone tracing where the statistics come from. The comments should name what the code actually uses.

RefreshPlayerRecordTexts sets each record label, such as ImageValueText and TotalWinValueText, from the DataStore reached through ServiceLocator, for example DataStore.TotalNum and DataStore.GetTotalWinNum(). The summary comment says the values are re-read from PlayerData, and the inline note before the first label warns that a null PlayerData would throw. No PlayerData is referenced in these lines, so both comments point readers at the wrong object. I replace PlayerData with DataStore in those two places and leave everything else alone. The behaviour stays the same: the first assignment still throws on a null DataStore or text field before any label updates.

Similar stale names appear in Story_Page03. Those comments mention RefreshStatusTexts and ApplyPlayerTexts where the code calls RefreshTexts, so they get the same kind of fix. Other comments across the project probably need the same look. Since this is comment-only, no test changes. A compile check is enough.